Several module aliases in the Enums file carry their own numbers when they should mean an existing module. APartments, Residential and ARModule should mean Rental, and IntegrateAccounting should mean CorporateAcct. The sign-in sheet's DateSelected format should be the long date format. As things stand, rental clients, the AR and lease reports, the corporate accounting setting and the sign-in sheet date can be misread as unrelated or unknown modules and formats, so these values should resolve to the existing ones.

Today APartments is 10, Residential is 13, ARModule is 14 and IntegrateAccounting is 22. Each is a distinct value that no other member shares. Going by how the callers seem to use them, they all mean modules that already exist. frmArchitectural's IsRentalClient, ucAdmin's IsRental and the toolbox's "Tenant Accounts" entry, which frmMain's ResidentialProperty uses, all look like rental checks. So does the rental flag that frmReports passes to the AR aging and lease expiration reports. The corporate client accounting form probably stores the CorporateAcct module. Anything comparing against Rental or CorporateAcct never matches these aliases. I am making them true aliases, the same way ModuleRental, Rentals, PropertyManagement and Rents already point at Rental. I am not adding a mapping function, because aliasing keeps one value per module.

In the date format enum, DateSelected currently takes the next value after [Short]. The sign-in sheet (089) prints the long date for it, and its options store Long, so it should equal [Long]. Today stays explicitly 3. I still need to check that 10, 13, 14 and 22 are not persisted anywhere or used as Select Case labels, since a label next to Rental would now duplicate it. A test should assert that each alias equals its target and that DateSelected equals [Long].